The logging helper `LogKaydet` uses a misleading variable name, `gameCode`, for the event log name ("Application"). It also copies the message into a redundant local. This makes the method confusing to read and maintain. The code should be tidied so the names match what the values mean, with no change in behaviour.

Right now `LogKaydet` sets `kaynak` to "Service.Nebim.Britevan". It stores "Application" in a local called `gameCode`, which has nothing to do with games; that value is the log name passed to `EventLog.CreateEventSource`. It also copies `hata` into `logDescription`, and that copy is used only once, in `EventLog.WriteEntry`. The odd name and the pointless alias make a reader stop and wonder if something else is meant. The method's other names are Turkish, so I'll rename the log-name variable to `logAdi` to match, and I'll pass `hata` straight to `WriteEntry`.

This is purely a rename. The source string, the log name, the `SourceExists` check, the entry type and the event id all stay exactly as they are. Nothing outside this method refers to these locals, so no other code has to change. A test isn't really useful here. At most I'd confirm that one call still writes an entry under the same source to the Application log.